The game code still refers to an enum container called PribeTroEnum, while other scripts already use TinyLightEnum. The result is a mix of names, and files that mention the old name probably no longer build against the enums the rest of the project uses. Shield handling in ShieldManager should take its shield tags from TinyLightEnum, so the shield, buff and skill scripts compile and agree on one set of enums.

Today ShieldManager's AddShield, IsShieldWithTagExist and GetShieldByTag all take a PribeTroEnum.ShieldTag. The Shield class itself already switches on TinyLightEnum.ShieldTag values, and it compares the stored Tag against those cases. A tag typed from the old container would not line up with what Shield expects. The fix is to retype those three parameters to TinyLightEnum.ShieldTag. The method bodies stay the same: they construct a Shield, or compare i.Tag against the argument, and that keeps working once the types agree. I could keep a PribeTroEnum alias around instead, but carrying two names for one set of enums just invites this drift again.

Callers have to move as well. The Knight_BlessShield skill and the other SkillStone files alias EnumList to the old name, and Buff, Debuff, DebuffList and the UI scripts import it with a plain using. Since TinyLightEnum appears to be a type rather than a namespace, those imports probably need to become `using static`. Shield also has to switch on ShieldTag.Knight_BlessShield and compare against PlayerStyle.Knight instead of Default and CharacterStyles.Knight. A useful test adds a shield with the Knight_BlessShield tag, then checks that IsShieldWithTagExist returns true for it and that GetShieldByTag returns exactly that shield.